The chunk size of 8 tiles is written as a bare literal in many places across the terrain and decoration code. It appears in the player-chunk calculation, in the per-chunk tile loops for terrain, background and solid background layers, in decoration loading and clearing, in lava chunk bucketing, and in the structure spawn bounds. If any one of these drifts from the others, chunks stop lining up: tiles go missing, get loaded twice, or end up bucketed wrongly. The chunk size should be defined in exactly one place so every chunk-related calculation agrees. The behaviour at the current size should not change.

Right now every chunk computation hardcodes 8. The streaming code turns the player tile into a chunk with Math.Floor(playerTile.X / 8f), and likewise for Y. The chunk loaders start at chunkPos * 8 and loop while the index is below start + 8. That covers the render layer, the tile-loading pass, _backgroundLayer2, and the solid background layer. The decoration loader and clearer, the lava-by-chunk bucketing in TerrainManager, and the structure spawn min/max bounds all repeat the same literal. Nothing ties these together. The comments even have to tell the reader that the loops "match" each other.

I'll use a single ChunkSize constant that all of these sites read. I prefer that to a per-file constant or a method parameter. The decoration and lava code live in other files, some as partial TerrainManager classes, and they have to agree exactly with the terrain loops. One shared name makes that structural instead of a matter of discipline. Where the type of ChunkSize has to live so every site can see it still needs a check, especially for the partial classes versus the other class in the MiningGame namespace.

The floor division needs care. The existing code divides by a float so that negative tiles round down: -3 goes to chunk -1, not 0. With an integer constant, writing X / ChunkSize would quietly switch to integer division and break negative coordinates. So I'll cast explicitly with (float)ChunkSize, both in the player-chunk calculation and in the lava bucketing. The loop bounds and the start offsets stay integer multiplications, and that is fine for negatives because chunkPos * ChunkSize is exact. The structure bounds keep their exclusive max of min + ChunkSize. The 10-tile margin mentioned in that comment is separate and stays as it is. Several comments still say "8 tiles", and those will read as stale once the constant exists.

Tests should pin down the tile-to-chunk mapping at the boundaries. Tile -1 must map to chunk -1, tile 0 to chunk 0, and ChunkSize - 1 and ChunkSize to chunks 0 and 1. For a given chunk, the terrain, decoration, and lava code should all cover the same set of tiles, so the three paths can't disagree on where one chunk ends and the next begins.